When a table list has a search field but no clear-search button assigned, setting it up fails and the rows never appear. An example is the share popup's permission list. The clear button should be optional, so a list with only a search field still initialises, gets styled and shows its rows.

Right now, once `_searchField` is non-null, the setup code wires `Search` to its value-changed event. It then calls `_clearSearchButton.onClick.AddListener(ClearSearch)` with no check. The styling code likewise calls `_clearSearchButton.SetSelectableColors(SelectableStyle.Icon)` inside the same `_searchField != null` block. Both assume that a search field always comes with a clear button, and the inline comment only says the button is wired up when a search field is assigned. When the field is left empty, the first call throws. Setup then probably stops before the data source is hooked to `_filteredData`, so the list ends up empty. I will guard both calls on the button with a null-conditional.

I am keeping the existing `_searchField != null` check and the structure around it as they are. I am not splitting the button into its own block, because it only makes sense alongside a search field. One thing to keep in mind is that Unity's fake-null for destroyed objects is not caught by `?.`, which may still need a look. An unassigned serialized field, or a test that sets it to null by reflection, is a true null, so `?.` works there. The test should build a `PermissionLayout`, set `_clearSearchButton` to null, call `InitLayout` with one item, and check that the table view's data source reports one row.